The update reminder form is hard to read and maintain because its names say little about what they do. The changelog browser is called `wbsr`, the constructor flag is called `sink`, a local uses a double-underscore prefix, the load handler is named `MetaCatcher_Load`, and the timer callback is named `DisappearTimerEvent`, even though it starts the update check. I want these names to describe their purpose so that the next person working on the reminder flow can follow it. The form's behaviour, its layout and its localized resources must not change.

The form does three things. It shows a changelog in a `WebBrowser` that is filled from a no-cache web request in the load handler. Its constructor either fills the title and labels from `UpdateSettings` or leaves their resource defaults, depending on a boolean. Its "remind later" path works out a `DateTime`, stores it in `AURemindLater`, and calls `ScheduleReminder`. That method arms a `System.Timers.Timer`, and the timer's callback stops it and calls `UpdateSettings.Start()`. The logic is sound, but the names hide it. `wbsr` says nothing. `sink` does not suggest "reminder only, keep the defaults". `MetaCatcher_Load` and `DisappearTimerEvent` describe neither the form nor what the callback does. `__reminder` is just noise.

I plan a rename-only pass. The field becomes `changelogBrowser`. The constructor parameter becomes `reminderOnly`, and I update its XML doc to match. The local becomes `reminder`. The load handler becomes `UpdateReminderForm_Load`, following the usual Form_Load convention. The timer callback becomes `ReminderTimerElapsed`. In `ScheduleReminder` I also drop the intermediate `disappear` local and assign the new timer straight to `tmrTimer`. That local added nothing, and its name carried the same misleading "disappear" idea.

One trap matters here. `InitializeComponent` calls `resources.ApplyResources(wbsr, "wbsr")`, and that string is the key prefix in the form's resource file, which holds location, size and tab order. If I renamed the key along with the field, the control would silently lose its layout, unless I also edited the resx entries. This change touches no other file, so I keep the `"wbsr"` key and the `Name = "wbsr"` assignment and rename only the C# field. For the same reason I leave the form's `Name = "LastChance"` alone. Renaming the resource keys would be a separate, deliberate change.

Renaming `sink` to `reminderOnly` changes the public constructor's parameter name. Positional calls such as `new UpdateReminderForm(true)` and default calls are unaffected. A caller that uses a named argument, `sink: true`, would stop compiling, so I still need to search the project for named uses. No other file changes alongside this, so probably there are none. The designer wiring of `Load` and the `Elapsed` subscription must point at the renamed methods. Both sit in this file, so the compiler will catch any miss.

I have to be careful not to change behaviour while tidying. The switch over `RemindLaterTimeSpan` keeps its fall-through default of `DateTime.Now` for unmatched kinds. The interval clamp between 1 and `int.MaxValue` stays as it is, and the callback still stops the timer before it calls `UpdateSettings.Start()`. The empty `FileDownload`, `Navigating` and `NewWindow` handlers are odd, but they are outside this task, so I leave them alone and change only their receiver name.

A useful test has three parts. First, it checks that constructing the form with `reminderOnly` true leaves the title at its resource default, and that false fills it from `UpdateSettings.DialogTitle`. Second, it checks that after construction the changelog browser still has the bounds from the `wbsr` resources, which proves the key was kept. Third, it checks that scheduling a reminder in the past arms a timer that fires `ReminderTimerElapsed` only once. Beyond that, a clean build plus a manual open of the dialog should confirm that the layout and the load handler are still wired.